Nothing in the editor tests checks what the document editor tells the page view it is attached to. A regression where the view stops being told about a page deletion, or gets a full reload for a small markup edit, would pass unnoticed. I want a test that pins down those notifications for a structural edit and for a markup edit.

The DocumentEditor has a Canvas property of type IEditorCanvas. It probably notifies the view through methods such as EditorWillChange, EditorReloaded and EditorNeedsDisplay. The existing tests only inspect the document afterwards, for example page counts from FileData, so the callback contract is untested. I'll write a small recording implementation of IEditorCanvas, nested inside the test class, that turns each call except overlay and cursor changes into a readable string, including the page numbers for redraws and shows. I think this reads better than a mocking library, and the interface is small enough to implement by hand. EditorOverlayChanged and EditorCursorChanged stay no-ops, because they are not part of what this test pins down.

The test builds a two-page document with the existing Pages helper. After Delete([0]) it expects exactly "will change" followed by "reloaded". A structural edit must warn the view first and then reload it. After clearing the log, adding a red rectangle markup to page 0 should produce only "redraw 0". That means a single-page redraw with no reload. Comparing the whole sequence also catches extra or out-of-order calls.